The console client's event handlers on the hub connection each pass their event argument to JsonConvert.SerializeObject wrapped in an extra, pointless pair of parentheses. It reads like a leftover or a possible mistake and clutters seven near-identical handlers. Clean these calls up so they read plainly, with no change to what gets serialized or printed.

Right now each subscription on _hubConnection (IOEventArrived, AccessEventArrived, AlarmEventArrived, AuditEventArrived, CommEventArrived, TechnicalEventArrived, GeneralEventArrived) takes the event argument y, calls JsonConvert.SerializeObject((y)), and writes a labelled line to System.Console. The double parentheses are only redundant grouping. C# does not turn a single parenthesized expression into a tuple, so the argument is still just y. That means the output is the same either way, and the only cost is readability and a second glance from anyone checking whether a tuple or cast was meant.

I'll strip the inner parentheses so each call is SerializeObject(y) and leave everything else alone: the labels such as "IO event: " and "Tech event: ", the handler signatures, and the order of subscription. I did consider pulling the seven handlers into a shared helper, since they differ only in the prefix. That would be a bigger structural change than this cleanup needs, so I'm keeping it out of scope. Nothing else should depend on this, and no overload resolution changes. No new test is really warranted. If one exists, it should confirm that each event still prints its prefix followed by the JSON of the event object.